In the Hall test scene, the pencil_diary tool is a bare Tool with no label. Hovering over it shows no name, unlike the tools on the bar. It should show its "Pencil" label on hover, so the diary test can check that label before taking the tool.

Right now the pencil_diary object gets a collider, a Rigidbody and a plain Tool component, and nothing else. Whatever Tool uses to show a hover label is never set, so pointing at the pencil shows nothing. The updated diary test moves the mouse over the pencil, runs ten frames and expects a child TextMesh to read "Pencil". That can't pass while the tool has no label id and no label prefab.

I'll keep the Tool component and fill its private fields with the existing Set helper. I'll set _textLabelId to 708 and _labelPrefab to the Prefabs/HUD/ToolLabel resource, the same way the bar's tools are labelled, so the hover path is the real one. I'm assuming id 708 resolves to "Pencil" and that the prefab carries a TextMesh. I should confirm both in the text tables and the prefab setup. I'll also update the class summary to say the pencil is labelled like the bar's tools. The test should pin the label text and then check that clicking still takes the tool.